When an existing payment is re-processed, the member-fee operations it created earlier stay behind. A payment that now fails goes on carrying its old movement. A payment that is re-applied has its old movement counted again next to the new one. Re-processing an existing payment should drop its old movement so balances stay correct.

In the payment processing loop, a payment that hits an error gets a paymentError record, or an existing one is marked IsResolved = false, and then the loop continues. When payment2 is not new, the T_SROMemberFormOperation rows already tied to its Id stay in the database. So a payment that now fails still affects the member's balance through its old movement. I'll add DeleteAllOnSubmit on the operations whose PaymentId equals payment2.Id, guarded by !payment2.IsNew(), just before the continue.

On the success path, appliedOperations is filled from dataContext with all member-fee operations for the same SRO and member form. That set includes this payment's own stale operations. The foreach then treats them as already-applied coverage, which double-counts. I'll strip them from the list with RemoveAll by PaymentId. I still need to check that the old rows are actually deleted or replaced further down on this path. If they are not, a matching delete is needed there too.

A test should re-process an existing payment twice: once so it fails, and check that its operations are gone; once so it succeeds, and check that the new allocation ignores its previous movement.